The Initialize-Vcf* builder cmdlets, including Initialize-VcfPersonalityUploadSpecReferred, register the Initialize verb from the wrong verb class and return SddcManager model objects. The objects they build need to be the CloudBuilder model types so callers can pass them to CloudBuilder operations. The cmdlets should keep their names and parameters and behave as before, only producing the correct model types.

Today InitializeVcfPersonalityUploadSpecReferred declares its cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that attribute is wrong and should use VerbsData.Initialize. The cmdlet name stays "VcfPersonalityUploadSpecReferred". The cmdlet also advertises and constructs LorvaRio.Vcf.SddcManager.Model.PersonalityUploadSpecReferred. Because of that, its output is the wrong type for anything that expects the CloudBuilder model. The fix is to point the OutputType, the `new` expression and the WriteDebug text at LorvaRio.Vcf.CloudBuilder.Model. The cmdlet's own namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug message stay as they are. I keep the cmdlet classes where they are rather than moving them, so the exported cmdlet names do not change.

The same retargeting applies to the sibling builders: PersonalityUploadSpec, NsxtHostClusterUpgradeSpec, ProxyConfiguration, DepotAccount and ProductVersion. It has to be done together, because InitializeVcfPersonalityUploadSpec types its UploadSpecReferredMode, UploadSpecRawMode and UploadSpecRawWithFileUploadIdMode parameters with these models. If the types disagree, binding the output of one cmdlet to another would fail. Other builders and callers probably need the same check. A test should confirm three things: the cmdlet resolves as Initialize-VcfPersonalityUploadSpecReferred, the result is the CloudBuilder type, and ClusterId and the other properties are copied only when bound.